The item list screen still compares prize types and item effect types against older client-side enums: EnumPrize.Type and CommonDefine.Enum.ItemEffectType. These sit apart from the Http data the values actually come from, and their numbering is not tied to the server's prize and effect codes. The screen should classify skill cards, plain items and sellable magnetite items using the same type definitions as the server payloads. This keeps descriptions, rarity display, use buttons and selling behaviour correct and in line with the other screens being moved over.

In this view, item_data.type and item.effect_type are raw ints from the Http layer. They are tested against EnumPrize.Type.DEVIL_SKILL, EnumPrize.Type.ITEM and CommonDefine.Enum.ItemEffectType.BattleSellMagnetite. Those checks decide four things: whether the description is built from the prize template with the skill name, whether skill rarity is read from FindDevilSkill, whether the use button gets a listener for ITEM prizes, and whether a list_type 2 entry can be sold (with 8100 still excluded). SettingMaterial also only replaces the description for ITEM prizes.

The Http namespace now has Prize.Type, commented as matching the server's PRIZE_TYPE_* numbers with Item = 2 and Skill_card = 17. It also has Item.ItemEffectType, which has BattleSellMagnetite = 17. The sibling controller and the Result and Daily Shop scenes are moving to these same enums, so I point every comparison in this view at Http.Prize.Type and Http.Item.ItemEffectType. I keep the existing int casts rather than changing field types, because the SCBD and SCPrizeItem fields are plain ints and stay that way.

The risk is in the numbers. If EnumPrize.Type.DEVIL_SKILL or ITEM, or the old BattleSellMagnetite, used values other than 17, 2 and 17, this view's behaviour quietly changes. So I still need to compare the old enum values against the new ones before dropping the old enums. It is also worth checking whether any other file still references EnumPrize or CommonDefine.Enum.ItemEffectType. A test should feed a skill-card prize with type 17 and check that the template description and skill rarity are used. It should check that a type 2 prize gets the use listener and the prize description in SettingMaterial. It should also check that an effect_type 17 item is sellable except id 8100.